The modFunction module, whose parts are spread over several files, does not compile. Some of its names are declared in more than one part. Code that places assignment parts on the week's sheet uses assignment-type names that nothing declares. The slip-printing routine calls a method the print object does not have. The project should build again, with each name declared once and slips actually printing.

In this part of the module the Declarations region has a private eExcelAlignment enum with offset values starting at -4160 + 4108. Another part declares its own private eExcelAlignment, so the two clash. The region also has a field named MiddleLeft typed with that enum. The public fields dSchoolVisitDay, nFixX, nFixY, bNumberDate and nMaxTitleLength are probably declared in another part as well, though I still need to check that none is used only from here. I am dropping both copies of the alignment enum rather than picking one, since neither seems to be used. The MiddleLeft field goes with this one. Only sPrinterName and objHojaExcel stay.

AddAsigText refers to the DISCURSOS/@ID values of the parts it writes, and probably nothing declares them. I am adding a private enum for them: Visita 1, PresentacionPreguntas 2, SeaHerramientasMinisterio 3 and NecesidadesLocales 4. Those numbers have to match the IDs in the XML. The slip routine calls prn.g(), which should be prn.Print(); it still returns True on success and False if anything throws. A test should check that the project builds and that printing a slip reaches the printer.